When an ECU definition entry can't be built, the failure is reported through a logging call named just `A`. Nobody reading these loaders can tell from the name that it is an error report. The call should say plainly that it logs an error, everywhere the pattern appears.

In this file, three loops walk the definition entries and, in the else branch, call Logger2.A with StringTable.WV() and StringTable.Wv() concatenated with entry.Key. The same pattern recurs across many loader classes in other namespaces, and one of them even carries a comment explaining that the logged text ends with the failing key, because the call itself conveys nothing. I'm not changing what gets logged or when. The arguments, the StringTable lookups and the surrounding control flow all stay exactly as they are. Only the method name changes, to Logger2.LogError.

I prefer renaming to adding a LogError wrapper that forwards to A. Leaving A alive invites new callers to keep using it. The rename has to land in every caller at once, or the build breaks. Logger2 itself still needs a look to confirm the method it now exposes is called LogError, keeps the same two-parameter signature and still logs at error level. A test should pin down that a null build result still produces one error log entry containing the key.